The MLLP server side can only be told an SSL start mode through its setter. Nothing ever carries out the TLS handshake when a client connects. Users cannot switch TLS on or off as a simple yes/no. They cannot give the server a certificate with its private key, and they cannot ask connecting clients for a certificate. As a result, a server configured for automatic or implicit TLS still talks plain text. Accepted connections should negotiate TLS as soon as they arrive, using the configured server certificate and optional client authentication.

Right now the server class `Sr` keeps `sslStartMode` (3 means none) and exposes only its setter `bc`. The accept path builds the connection with `cy`, sets its timeout, registers it in `emz`, and then goes straight to firing `Z(id, 0, "")` and `KK(id)`. The mode is never acted on, so a server set to TLS gets no handshake.

I'll add a boolean view of TLS. It reads true for any mode but 3. Turning it on picks the automatic mode 0 only when the mode is still none, so an explicit choice like implicit survives. Turning it off sets mode 3. Beside it I'll add an authenticate-clients flag, default false and reset in the constructor defaults, and a certificate property of type `No`. Its `X509()` accessor, being added in the certificate class, gives the .NET certificate, with its private key when the store has one.

In the accept path, after the connection is registered and before the connected event fires, modes 0 and 1 call `connection.Serve` with the certificate (null when none is set) and the client-auth flag. Doing it there means handlers never see a connection that has not finished its handshake. The other modes probably start TLS later on request, so I leave them alone.

If the handshake throws `Jqo`, I drop the id from `emz` under its lock, close the connection and rethrow. That way no half-open entry lingers. `Serve` itself, on the connection class, still needs a look to confirm it is in place and how it handles a null certificate. Tests should check that the boolean toggle keeps a non-none mode and resets to 3 when turned off. They should also check that a failed handshake leaves no entry in `emz` and fires no connected event.